Optional numeric fields in the telematic distinte XML, such as TitoloAlcolPot, TitoloAlcolTot, PercIgp, MassaVolumica, GradoAcidita and Montegradi, are supposed to be left out when their value is zero. Today they end up in the output whenever the database returns zero in a form other than the bare string "0", for example "0.00" or "0,000". The result is spurious zero elements, and probably rejected or incorrect submissions. The fix is needed across all product types (Dolc, Elmc, Sczc, Acet, Avlt, Arricchito and others). Every optional numeric field should be emitted only when its numeric value is actually non-zero, however it is formatted.

Right now every optional numeric field is guarded by comparing the trimmed string of the row value with the literal "0". A decimal column can come back from the database as "0.00", "0,000" or similar, depending on scale and culture. Those strings are not equal to "0", so the guard passes. The code then assigns zero to properties like TitoloAlcolPot, PercIgp or MassaVolumica, and in several places sets the matching Specified flag to true, so the zero gets serialized into the XML. The cause is that a number is being compared as text.

My fix is to convert the value with Convert.ToDecimal and compare it with numeric zero. That matches exactly how each guarded block already reads the value, so the check and the assignment use the same interpretation and culture. A different string test, such as trimming trailing zeros or testing several literals, would be fragile and culture-dependent. Converting once and reusing the result would be tidier, but keeping the existing inline style keeps the edit mechanical across many files. One side effect matters. A null or empty value used to pass the string guard and then fail inside the block, where the same Convert.ToDecimal already runs. Now it fails at the check instead. Whether these columns can be DBNull still needs a look, since Convert.ToDecimal on an empty string throws.

The same pattern appears in every product builder: the Dolc design blocks, ProdottoArricchito, Elmc, Sczc, Acet and Avlt. I'll search the rest of the project for remaining `!= "0"` comparisons on numeric columns so none is missed. A test should feed rows with "0", "0.00", "0,000" and a non-zero value. It should then assert that only the non-zero case sets the property and its Specified flag, and that the zero variants leave the element out.